The renderer code that flattens a layer onto an opaque background builds the fill colour oddly. It reads red from a local copy of the background but reads green and blue straight from _lastFullFrameLayer.Background again. This is inconsistent and harder to read. All three channels should come from the same value, so the fill colour is obviously right.

When the code flattens layerBitmap into a 24bpp bitmap, it first stores _lastFullFrameLayer.Background in a local, color. It then builds the SolidBrush from color.R, but takes G and B from _lastFullFrameLayer.Background through the field a second time. This mix is probably harmless today if Background returns the same value on every read. Still, the local exists for exactly this purpose, and using it for only one channel invites a mismatch if Background is ever a computed property or changes between reads.

I'll pass color.R, color.G and color.B to Color.FromArgb so the brush comes from one snapshot. The fill, the DrawImage call and the bitmap format stay as they are. A test should render a layer with a non-grey background, for example pure green or pure blue. Since the 24bpp target has no alpha, the filled pixels should then match that background exactly on every channel.